Callers of UIMgr.ClearUIPanel and UIMgr.ExplainTips must spell out every argument, even when they want no delay, a UI-local position or no extra offset. The common calls should be shorter and read like the usual case, and existing calls must behave exactly as before.

ClearUIPanel takes a delayTime and branches on whether it is nonzero, so passing 0 already means "clear now". ExplainTips takes the text, a show/hide state, a position, a TipDirection, an isLocal flag and an offset, with only isColse defaulted. Most callers probably pass 0, true and a zero vector. I'll give delayTime a default of 0, isLocal a default of true, and offset default(Vector2), which is the zero vector. I'm not adding overloads. Defaults keep one method body and leave every existing call resolving as it does now. The defaults match what the code already treats as the plain case.

Some things still need a look. There should be no other ExplainTips overload that a shorter call could now hit ambiguously. I also need to know whether any callers reach these methods by reflection or through SendMessage, since defaults don't help there. KindomSceneMgr gets the same kind of defaults. A test should check two things: ExplainTips with four arguments gives the same result as passing true and Vector2.zero, and ClearUIPanel() clears at once.